The ePEP report page shows case info and annual energy usage, but it does not show how much each system could save. Users need a potential savings table and chart, with readable system names, so they can see where the biggest savings lie.

The page already binds case info through BindCaseInfo and sets up the annual usage chart, whose X axis title comes from ePEPReportResource. Nothing populates the potential savings grid gvPotentialSavings or the dxChartSavings chart yet. I plan a helper that gets the savings data from _currentCase.CalculateSavings(), stores it in a field called _savingsTable, and adds a FormattedSystemName column through AddFormattedNames so that the grid and the chart show the same labels. Then it binds the grid and points the "Savings" series at that table, with FormattedSystemName as the argument and UsageSavings as the value. This follows how the usage chart is bound and keeps a single shared data source.

Some things still need a look. The helper has to be called from the page load path, and the _savingsTable field, AddFormattedNames and CalculateSavings have to exist. The "Savings" series must be defined in the markup. ValueDataMembers.AddRange adds members every time it runs, so if the binding runs more than once, for example on postback, the value members probably pile up. A test should check that each system shows up once with its formatted name and the correct UsageSavings value.